Three tests check that a connector run is refused or skipped while another run already holds the run lock. Each one carries the same thread, event and named-mutex setup to fake that run. The duplication should go into one shared test helper, so the tests are shorter and easier to read. The assertions must stay exactly as they are.

Today the export, import and scheduler tests each start a thread that creates the named run lock with MutexFactory.Create. The thread signals a Running event and waits on a Finish event, then releases the lock. The test runs its check in between, then sets Finish and joins the thread. The scheduler test holds both the export and the import lock. One problem is that if the asserted call throws, Finish is never set and Join never runs, so the holder thread can leak. I am moving this into a static WhileRunning on TestEnvironment that takes a list of lock names and an action. It sets Finish and joins the thread in a finally block. The holder releases and disposes every mutex it created.

Taking an array of names rather than a single name covers the scheduler case without a second helper. The lock name strings stay at the call sites, so each test still spells out which lock its code under test takes. After the move, the export and import test files no longer need System.Threading or CydeZo.Utils imports, and the scheduler test file no longer needs System.Threading. The scheduler test keeps its Mono comment, reworded slightly. The tests should still pin down the ExportAlreadyRunningException, the ImportAlreadyRunningException and the two "already running manualy" log lines.